The foot ground constraint fires the additional-check forward offset only when the linked foot has already shifted by more than 0.1. That inverts the intended coordination. Also, LastHitY is recorded in local space, though consumers probably expect world height. Feet should step correctly over ledges and steps.

Right now, when the additional ray hits a surface whose local height differs from _normalPos.y by more than 0.2, the constraint adds XadditionalOffsetting (signed by the character's facing) to hitX. It does this only if AttachedAdditional is null or its HitXDelta magnitude exceeds 0.1. The comment above says the opposite: the foot should move ahead only while its linked constraint has not already shifted its own by more than 0.1. Otherwise both feet stay put, or both jump ahead together. Flipping the comparison to <= 0.1 matches the comment and keeps the null case as "go ahead". Because a delta of exactly 0.1 then counts as not shifted, I keep the inclusive bound.

Separately, LastHitY takes Transform.localPosition.y, which is the bone-relative value just written into bone.bone.Y. It should hold Transform.position.y, the world height. Readers of LastHitY elsewhere still need a check that they expect world space. A test should place the character over a ledge with a step below, link the right foot to the left, and assert that HitXDelta equals XadditionalOffsetting after one frame.